Strongbox discovery and scouting do nothing when the strongbox atlas passives are allocated. The discovery radius stays at its base value and scout requests are never sent. These bonuses need to work again so that allocated atlas points have their intended effect.

This code reads two atlas effects through Atlas.Effect. It uses the "search" effect to compute the discovery radius through Rules.DiscoveryRadius, and it uses the "scout" effect, where any value above 0, to decide whether to send a scout request on every tick. Both calls look up the literal id "daltevio.strongboxes". The comment above the first call says the literal must match StrongboxAtlas.Id. The id has probably moved to the "povmodding" prefix, in line with the PovStrongboxes namespace. If so, both lookups find nothing: the radius gets whatever the missing effect returns, and scouting never turns on.

The smallest fix is to change both literals to "povmodding.strongboxes". I am keeping literals and not referencing StrongboxAtlas.Id directly, because the comment suggests the literal is deliberate here. I still need to confirm the new value against StrongboxAtlas.Id and grep for any other uses of the old prefix. A test should check that, with the atlas effects set, the search effect widens the radius and a positive scout effect triggers scout requests.